The grid list control in DataLib does not compile. Its constructor styles column headers through a field the control does not have, and the row-change and cell double-click event handler types it relies on are never declared. It should build so programs and tests can use it.

The constructor configures the grid through m_DataGridView, the protected field that DataGridCtrl, the base class, creates and docks to fill the control. One line instead sets ColumnHeadersDefaultCellStyle.Alignment to MiddleCenter on this.dataGridView, a name that does not exist, so the build stops there. That line should point at m_DataGridView like its neighbours, so headers end up centred on the real grid. The control's row-change and cell double-click events are probably declared with the handler types GridListCtrlRowChangeEventHandler and GridListCtrlCellDoubleClickEventHandler, which are never defined.

I could retype those events as EventHandler<T>, but that touches every declaration and every subscriber. Declaring the two delegates in the namespace, beside the GridListCtrlRowChangeEventArgs class, keeps the existing signatures. The double-click args class probably already exists, but I still need to check. A test should build the control and confirm that the header alignment on m_DataGridView is MiddleCenter.